The agent test that checks saved locations projects each row twice: into an anonymous object inside the database read, then into a tuple. This is redundant and harder to follow. The check should compare each location's name, main flag and latitude directly.

Right now the assertion filters TbAgentLocations by AgentCode, orders by Name, and selects an anonymous type with Name, IsMain and Lat inside program.Read. Outside Read it maps that again into a tuple of Name, IsMain == true and Lat, and compares it with the expected pair for "Address" and "Branch". The inner projection adds nothing, because the outer Select already picks the same three fields. It also puts a query shape inside the read that the test does not need. Anonymous types crossing the Read boundary may be awkward too, though I'd have to check that.

I'll keep the Where and OrderBy inside Read so the filtering and ordering still run in the query. Then ToList returns the location entities, and the tuple projection stays outside. Only the agent's few rows load, so loading full entities costs little. The expected values stay the same: "Address" as main with Lat "24.8", and "Branch" as not main with null Lat. The IsMain == true comparison still treats a null flag as false. The GetByMobile check below it, which expects a location array of length 2, stays unchanged.